Importing a rate file that carries a new amount for a rate whose start and end dates already match an existing rate does nothing today. The row is quietly dropped, so the old amount stays. The import should update the existing rate's amount and salary in place, log the change, and report any save failure as an import error.

In the rate import, when an existing entity is found and the amounts differ, the code only acts if the date range differs. In that case it calls ERateEndDateExisting and either sets addNew or marks result false. When both StartDate and EndDate compare equal by ToDate(), neither branch runs and addNew stays false. The incoming rate is discarded with no message. Adding a second rate with identical dates would overlap the existing one, so the right move is to overwrite Rate and Salary on existingEntity and Save it.

On success I log a Change item through AddInfoMsg, naming "Rate/Salary" and the new values. On failure I call AddError with the entity's Errors and set result false, following how the other branches report. The comment above the date check needs rewording to match. A test should seed an ERate with the same start date and a far end date and import a row with a different amount. It should then assert that the job finishes "done" and that the single rate now reads the new amount over the unchanged date range.